When a PolicyLevel is serialized through data contract serialization, many of its child collections are missing from the output. Examples are AutoSymbols, Breakouts, ClassCodes, Conditions, ExcessLimits, PolicyInfos, ThirdPartyDesignees and ValidateAddresses. A round trip therefore gives back a policy level without those children. Related policy objects have the same gap, including PolicyInfo, InlandMarine, Aircraft, Airport, Pilot and Motorcycle.

These collections should appear in the serialized form under stable names, so a deserialized object carries the same children as the original. Collections that were never set should be left out of the output.

In PolicyLevel, the only nearby state marked for data contract serialization is m_PilotHistory. It carries a DataMember named "PilotHistory" with EmitDefaultValue set to False. Other classes in this area keep their child map in an m_Children field marked NonSerialized. That field is left as Nothing after deserialization and rebuilt on first access to Children. Nothing in that map survives serialization. The data is only kept if each collection lives in a field the serializer is told about, and most of PolicyLevel's child collections have no such field today.

I plan to add one protected backing field per collection on PolicyLevel. Each is typed as InsCollection of the element type and tagged with a DataMember whose Name is the public collection name. Examples are "AutoSymbolDescriptions", "CoveragesIM" for InlandMarineCoverage, "PolicyImageAgentReview", "StudentsAwayAtSchool" and "ValidateAddresses" for Address. EmitDefaultValue is False, as on the existing PilotHistory member, so an unset collection adds nothing to the payload.

I am keeping the fields protected so derived classes can reach them. I am tagging fields rather than properties because the serializer can write fields directly. Collection properties are probably created lazily, and that should not be triggered just by writing the object out. I am also not making m_Children serializable. It is deliberately NonSerialized and rebuilt, and persisting that map would mix a cache with real data.

The same pattern goes onto the other policy objects that have the same gap. PolicyInfo gets Aircrafts, Drivers, Locations, Vehicles, Watercrafts and the rest of its collections. InlandMarineCoverage gets InclusionsExclusions. AircraftUse gets Conditions. InlandMarine gets AdditionalInterests, InclusionsExclusions and ScheduledItems. Airport and Aircraft get their coverages, conditions and modifiers. Motorcycle writes its types as Objects.InsCollection. Pilot has one naming quirk: its field is m_AircraftUseAssignments but the member name is "PilotAircraftUseAssignments". The wire name is what matters, so I want it to match whatever name consumers expect.

These names are effectively a contract once anything is stored or sent. I should choose them carefully and not rename them casually.

Declaring the fields is only half the work. The public collection properties on PolicyLevel and the other classes probably need to read and write these exact fields, or the serializer will find them empty. That needs a look for each property. The Children registrations likely also need to point at the same storage, so a rebuilt map sees the deserialized data. I should also confirm that each class, and each element type such as AutoSymbol, Breakout and ProblemPolicyAccount, is itself serializable as a data contract. If one is not, serialization will fail.

The tests should round-trip a PolicyLevel with several of these collections filled in and check that counts and key values match afterward. They should confirm that a collection left as Nothing produces no element in the output. They should check what an empty but non-Nothing collection produces and that it deserializes cleanly. One test should cover the Pilot member under its "PilotAircraftUseAssignments" name. Another should show that Children, rebuilt after deserialization, exposes the restored collections.